Formulas with fractions and roots are sometimes read wrongly. When the numerator is read, characters from rows below the fraction line can be taken into it. The expression under a root sign is also not treated as one operand. Both must evaluate as drawn, including when several lines are stacked.

While reading a numerator, this early return in the read loop only fires when `cont` is false. Nothing keeps `actRow` from passing `slashRow`, so numerator reading can run into the denominator rows or into rows further down. Rows further down matter more now: Enter adds new lines directly below fractions and large brackets. I am adding the bound `numeratorMode && actRow > slashRow` to that same early return. This keeps the existing exit path instead of adding a separate check elsewhere. Rows at or above the slash row still read as before.

For roots, the code sets the `csRoot1`/`dsRoot1` flags and then goes straight on reading. The radicand is never delimited for the scanner. I will emit `Scanner.cut` and then a virtual '(' bracket from `InitVirtualBracket`. This makes the radicand parse as one grouped operand, so a following operator does not bind into it. The matching virtual ')' probably has to be produced where the root's extent ends, and I still need to check that. Tests should cover a fraction with a line below it, and a root followed by an operator, such as a root of 4 plus 1.